The opening balance that Saldo Awal Akun shows for an account has to agree with the opening balance the ledger (Buku Besar Akun) gives it for the first accounting period. Nothing checks this today, so the two figures could drift apart without anyone noticing. A regression test should lock the agreement in.

Saldo Awal Akun posts an account's opening balance through Accounting.PostingSaldoAwalNeraca into the month before the first period, writing only DEBITA/KREDITA. Buku Besar Akun takes the first period's opening as the sum of all four amounts of that month. Accounting.GetSaldoAwalAkun should give the same figure, but nothing currently checks that it does. I want a test that posts 2500 debit for a fresh account into December 2029, with the period set to January 2030, and asserts that GetSaldoAwalAkun returns 2500.

The test changes the global varAcc.PeriodeBulanAcc and varAcc.PeriodeTahunAcc, so I restore them in a finally block so other tests aren't affected. A tick-based account code keeps repeated runs from colliding. Both calls go through Within so they run inside the usual guarded context. If the assertion fails, GetSaldoAwalAkun probably needs a look: it may not be reading the month before the first period, or it may not be combining the amounts the way the ledger does.